In the Common2D accessory-table commands, the pattern-match variables for nailboard occurrences have names like occBaseNailboard2 and num that say nothing about what they hold. Renaming them to something readable makes the scale-assignment logic easier to follow and review, without changing behavior.

In this file, after the created entity is added as a renderable, the code checks whether selOccurrence is an OccBaseNailboard. If it is, it sets OccAsBaseNailboard.Scale_VH from that nailboard's harness scale rate. The pattern variable is called occBaseNailboard2. The trailing 2 hints at a sibling that doesn't exist here, and the name doesn't say that this is the selected occurrence. Calling it selectedNailboard makes clear that the scale comes from the user's selection, while the assignment target stays OccAsBaseNailboard. The surrounding comment already says cable drawing selections leave the scale unchanged.

The matching command in the same namespace has the same problem. There, _occ matched as occBaseNailboard2 becomes nailboardOcc, and the float num becomes scale. Its float casts before dividing stay exactly as they are.

This is a pure rename, so the type checks, the conditions and the values are unchanged. Existing tests should pass as they are. If tests exist, they should still confirm two things: a nailboard selection sets Scale_VH, and a cable drawing selection leaves it untouched.